When someone refuses the Twitter sign-in, the callback brings no token back, yet the app still tries the access-token exchange and cannot sign it. A refused sign-in should quietly leave the stored Twitter tokens as they are, with no success shown and no failure.

Right now `Verified` always builds the `oauth/access_token` request. It sets `client.Authenticator` through `OAuth1Authenticator.ForAccessToken` with whatever `token` arrived, executes the request, and parses the response. Only after that does it check `qs["oauth_token"]` and return, leaving the stored tokens alone. On a refusal `token` is null, and an OAuth1 access-token request cannot be signed without one. The code probably fails while signing or executing, before it ever reaches the later check. So that check cannot cover this case. I'll return at the top of `Verified` when `token` is null, before any request is built, and narrow the comment on the later check to say it covers a failed exchange only.

A test should pin down two things. First, a callback without `oauth_token` leaves the stored `TwitterToken` unchanged and never shows "You are now signed in." Second, the neighbouring case still behaves: the callback carries a token, but the network drops before the exchange. That should also store nothing and show no success, which the new test for the lost network checks.